Setting up a new portal leaves admins without guidance. The payment setup page tells them that order statuses need to be set up, but it does not link to the Order statuses page. A freshly created portal's order page (ChooseDocumentType.aspx) does not clearly say that ordering is not configured yet. Admins need a working "Order statuses" link on the payment setup page, for both the WPM and Stripe providers. The order page on an unconfigured portal should say "Ordering is not set up on this portal yet". Trying to create a status with no name should be refused with "Enter a name for the new status."

Today the WPM payment setup test loads Admin/PaymentSetup.aspx, checks the response is 200, and extracts the WpmProvider field prefix from the UxClientId input. It then posts the provider fields and saves. Nothing checks that the page leads the admin to the order statuses the provider needs. A new portal also has no test of what its order page shows before any product or status exists. On the order statuses page, creating with an empty name probably either fails quietly or creates a blank status, so it needs a look.

I want the test to follow the link the way an admin would, not just assert that a page exists. So I pull the href out of the anchor whose text is "Order statuses", resolve it under "Admin/", and request it with the same host and admin cookie. I check for a 200 and for "Create new status" in the body. The Stripe test matches the anchor with href "OrderStatuses.aspx" directly. The order statuses test posts Create with no name and expects "Enter a name for the new status."

For the new-portal case I make a portal through AdminATests.PortalFromThePortalsPage. I then sign in as that portal's admin and request ChooseDocumentType.aspx with pc=y, n=Paper and pg=3, wrapped in Licensed like the neighbouring tests. The test pins a 200 status and the exact "Ordering is not set up on this portal yet" text, so the page must render a message rather than an error.